In the Material toolkit control templates, moving a control back to the Normal common state hides the keyboard focus overlay, even when the control still has focus. The focus indicator disappears after hover or press ends. Normal should only reset the hover overlay and leave the focus overlay alone.

Right now the Normal visual state, iax in this file, adds two instant setters. One sets _HoverOverlaySubject Opacity to "0" and the other sets _FocusedOverlaySubject Opacity to "0". Because CommonStates and FocusStates are separate groups, the control can still be focused when a pointer leaves and CommonStates goes to Normal. The focus overlay setter then clears the tint that FocusStates applied, so the indicator is lost. The fix is to drop the focused-overlay setter from Normal and keep only the hover one. That gives FocusStates sole ownership of the focus overlay. I could instead re-apply the focus state after Normal, but that would patch over two groups fighting for the same property.

The same setter pattern is in the other Material templates, so each Normal state needs the same edit, and the doc comments saying "both overlays" must be updated. The Unfocused state probably already hides the focus overlay, but I still need to check that. A test should focus a control, hover it, move the pointer away, and check that the focus overlay opacity is unchanged while the hover overlay is 0.